On the booking detail page, tapping the calendar name does nothing, so a user cannot choose which device calendar the appointment goes into. It always uses the default one. Tapping it should open the calendar picker and return to the detail page with the chosen calendar. Reaching the detail page from the home page's next-booking card should also work.

In the booking detail view model, GoCalendario has an empty body, so the calendar label is inert. On navigation, the page reads the calendars with LeggiCalendari and then sets the switches, but it never looks for a calendar choice passed in. The PopUpCalendari picker already takes an "elenco" list and a "VaiA" destination. It navigates back to the destination with a calendar parameter, probably under the key "Calendario" (this still needs checking). It does not carry the booking, so coming back would lose "Scheda". I'll add a "Scheda" passthrough to the picker, so the booking survives the round trip.

GoCalendario then navigates to the picker only when ElencoNomiCalendari has entries. It passes _elencoCalendari, "../../DettaglioPrenotazione" and _prenotazione. On the way back, once LeggiCalendari has run, a non-empty "Calendario" parameter overrides NomeCalendarioScelto. Doing this after the read keeps the default from overwriting the user's choice.

The home page also needs a command that opens the detail page with ProssimaPrenotazione. The test should go from MainPage through the card and the picker. It should assert that the label changes to Lavoro, that the event is added "in Lavoro", and that the flow ends back on MainPage.